The view mediators still reach shared game services in several inconsistent ways: some go through `Proxy`, some through `ViewProxy`, some through `Model`, and the view through a `ViewComponent` property. The codebase now uses `Facade` as the single access point to shared services and `GetView()` to reach the view. The campaign ambassador mediator should load ambassador prefabs, raycast clicks against the current camera and open the campaign window the same way the other view mediators now do, with no change in behaviour.

This mediator uses `Proxy.AssetRepository.LoadPrefab` to load each campaign's ambassador prefab. Its input handler builds a ray from `Proxy.CurrentCamera` and raycasts against that camera's layers. When the hit transform belongs to a loaded ambassador, it takes the view from the `ViewComponent` property and notifies observers with a `CampaignOpenNotification` that carries the configured UIAsset. Sibling mediators are moving from `Proxy`, `ViewProxy` and `Model` to `Facade`, and from `ViewComponent` to `GetView()`. This file has to follow, because mixed accessors make the mediators harder to read. If the old members go away elsewhere, it probably won't compile either.

I will swap each call site one for one: `Facade.AssetRepository`, `Facade.CurrentCamera` for both the ray and the layer mask, and `GetView()` for the view. I will not add a local cached reference to the facade or the view. Other mediators call these accessors inline, and a cached value could go stale if the current camera changes between clicks. The load callback and the click handling stay exactly as they are. Entries without a DisplayObject are still skipped, `LoadJob` is still cleared in the callback, and UI-targeted events are still ignored.

Other files change at the same time: the campaign HUD mediator, a state mediator, the shop components, and the mediators that now register interests through `GetView().RegisterMediator`. A test should check that clicking a loaded ambassador still sends exactly one `CampaignOpenNotification` with the right campaign and CustomAsset. It should also check that clicks on entries still loading do nothing.